The pathfinding routine in the Zombie game is hard to read because its variable names say the wrong thing. The root node of the search is called `parentNode`, even though it is the starting tile and not anyone's parent. The neighbour coordinates being examined are called `pastX` and `pastY`, even though they are the tiles about to be visited next. Anyone reading or debugging the search gets misled. The names should describe what each value holds. The behaviour of the search and the paths it returns must stay exactly the same.

The search builds a `nodemap` grid sized from `kartta.getDimensions()` and creates a root `PNode` at `startX, startY` with a Manhattan-distance heuristic. It pushes that node onto a `MinHeap` and stores it in the grid. It then pops nodes until `depthLimit` is reached or the heap is empty. The root is held in `parentNode`, which sits awkwardly beside the loop's own `parent` variable, the node being expanded. It is easy to confuse the two when reading `postProcessPath(nodemap, parent, parentNode)`. The neighbour coordinates are held in `pastX`/`pastY`. They are set from `parent.x`/`parent.y` and then shifted by one in four directions. Calling them "past" suggests already-visited cells, which is the opposite of their role.

I want a plain rename. The root becomes `startNode`, which matches `startX`/`startY`. The neighbour coordinates become `nextX`/`nextY`. I could restructure the four-way `if` chain into a direction offset table while I'm here. That would mix a behaviour-neutral rename with a logic change and make review harder, so I'll leave the control flow as it is. Other files in this round get similar cleanup, such as clearer Finnish names in the map loader and the clock's angles named as radians. Keeping this one purely cosmetic fits that pattern.

Every use has to change consistently: the heap push, the `nodemap` store, both `postProcessPath` calls (the goal case and the fallback after the loop that pops the heap), the `getPenetrability` check, the null check and node creation, and the `g`-comparison branch that calls `setParent` and `bubbleUp`. Missing one would either fail to compile or, worse, silently refer to something else. No other name in scope matches the old or new ones, so a missed one should fail to compile rather than hide. Nothing outside the method is touched, so callers are unaffected.

No tests exist for this as far as I know. If I add one, it should pin down that paths are unchanged. For a small map with a known obstacle layout, the returned `Stack<Vector2>` should be identical before and after. It should also check the fallback where the heap empties and the stack holds only `goal`, and the case where the depth limit cuts the search short.